The test helper that runs code in an isolated AppDomain with extra appSettings breaks when the test project's config file already has an appSettings section, or when its root tag isn't exactly "<configuration>". The extra settings should merge into the existing config reliably.

Right now ComConfiguracao reads the current domain's configuration file as a string and does a text Replace of "<configuration>" with itself followed by a fresh appSettings block. If the file already declares appSettings, the result has two appSettings sections, which the configuration system probably rejects or handles unpredictably. If the root element carries attributes, whitespace or a namespace, the literal match misses and the settings are silently dropped. Both make the isolated domain's behaviour depend on how the config happens to be written.

I'll load the file into an XmlDocument and look for the appSettings child of the document element. If it's missing, I prepend a new one; either way I append the supplied fragment to its InnerXml and save to the temp file. Appending keeps existing keys, so a test passing a key already present adds a duplicate add entry, and the later one should probably win. Tests should cover config files with and without an existing appSettings section and confirm the isolated domain sees the injected keys.